If a player begins the shop tutorial and then goes into a battle before finishing it, the shop tutorial never comes back when they return to the lobby. Its guides went away with the previous scene. On each lobby entry, an unfinished shop tutorial should start again from its intro talk.

StartShopTalk runs at each lobby entry. It returns early when tutorial bit 2 is unset or bit 4 is already set. It also returns when TutorialState is anything other than eEND_TUTORIAL, or when the dungeon tutorial has not ended. Only after those checks does it call GoStep(eINTRO_TALK). So once the shop tutorial is mid-way, its state is not eEND_TUTORIAL. If the player goes into a battle at that point and comes back, the method returns, the guides left with the old scene, and the player is stuck with no guidance.

I'm dropping the check on the shop's own TutorialState. The gates stay as they are: the player-data bits and the dungeon tutorial having ended. Restarting from eINTRO_TALK is simpler than trying to restore a middle step whose guide objects no longer exist. Bit 4 still stops the tutorial from replaying once it is done. I should check that GoStep behaves sensibly when it is called from a non-end state. A test should start the shop tutorial, leave for a battle, come back, and expect the intro talk again.